When a sale item has a quantity of zero, the per-unit profit step divides by zero, throws DivideByZeroException and aborts the whole build of taxes and profit for every item. This happens for a tariffed item with zero quantity. One such item should not stop the rest from being processed. For a zero-quantity item the build should finish, its fee should still be computed, and its profit should stay as the total rather than be split per unit.

In both the conferido 1 branch and the later branch, the profit values NLUCROVENDA and NLUCROVENDAMO are divided by a quantity so they are stored per unit: NQUANTIDADE in the first branch, NQTDITEM in the second. The code's own comment already says a zero NQUANTIDADE throws DivideByZeroException and aborts the whole build. The second branch's comment says NQTDITEM cannot be zero unless NTARIFA is non-zero, so a tariffed item with quantity zero reaches that division too. One bad row therefore stops every other row in the loop from getting its UPDATE.

There are other options: skip the item, substitute a quantity of one, or raise a clearer error. Skipping would leave that row's NTAXACREDITOS and profit never written, and a clearer error still aborts the build. I will guard each division with a non-zero check and leave the profit as the total when the quantity is zero. That gives the same result as dividing by one without inventing a quantity. The fee and currency conversions computed earlier in each branch are left alone. I will also rewrite both comments so they describe the zero case as handled rather than fatal.

For the test, I will add a tariffed item with NTARIFA 100 and NQUANTIDADE 0 next to the existing items. The build must not throw, and the item's first value should be 3.5, which matches 100 × 0.035 by the same rate the existing comment uses (400 / 2 × 0.035 = 7). The existing tarifado and semTarifa assertions must still hold, which shows that non-zero quantities are still divided.